The iterator class nested in ElectricEyrieDaylightAction, for its execute coroutine, has a wrapper with nothing tied to the native class. Nothing binds the managed type to its IL2CPP counterpart or resolves the field and method handles. Code that reads the state machine's fields, such as the current action, the decree order or the recruit clearing, or that goes through its enumerator interface methods, has no valid handle to use. I want this wrapper bound to the native "<execute>d__3" type when it is first used, with every field and interface method resolvable, the way the other iterator wrappers in the project are.

Right now `_execute_d__3` is declared as a sealed partial class deriving from Il2CppSystem.Object. The doc comment says every field read and write goes through the IL2CPP runtime and nothing is copied on the managed side. That only works if the class pointer and the per-field and per-method info pointers are resolved somewhere. This nested type has nothing of the kind. Il2CppClassPointerStore for `ElectricEyrieDaylightAction._execute_d__3` is never filled in, and any accessor that needs a field offset or method pointer would get zero.

The fix is the same one the sibling iterators are getting, for example SetupAdvancedPlayers' `_execute_d__2` and Battle's `_PostBattle_d__51`. I'll add private static readonly nint slots for each compiler-generated field and explicit interface method, plus a static constructor. The constructor first looks up the nested type by its native name "<execute>d__3" under the parent's class pointer and runs il2cpp_runtime_class_init. It then fills each slot with GetIl2CppField or GetIl2CppMethod using the exact native names. Those names include forms like "<>1__state", "<>7__wrap12", "<bestRecruitClearing>5__9" and "<defenselessBuildingsAndTokensToRemove>5__15". I'm keeping `nint` and the fully qualified Il2CppInterop.Runtime calls, not the `IntPtr`-plus-usings style of the MovePiecesStateMachine file, so this file stays consistent with the Battle and SetupAdvancedPlayers wrappers. Lazy lookup inside each accessor is another option, but a static constructor does the lookup once, before any member needs it, and matches the rest of the project.

The field list has to match the native layout exactly. That means state, current, this, initial thread id, the wrap slots 5, 6, 12, 13 and 15, and the display-class captures `<>8__1` through `<>8__4`. It also covers the hoisted locals: tm, tp, decreeOrder, singleSuitHasHighestCount, numToRecruit, bestRecruitClearing, i, sequence, building, defenselessBuildingsAndTokensToRemove and defenselessPieces. A misspelled name fails quietly at lookup, and the accessor that uses it would break later. For methods I'm binding only the five explicit interface members: both GetEnumerator variants, both get_Current variants, and Reset. Their signatures are the return type names "System.Collections.Generic.IEnumerator<Canis.actions.Action>", "Canis.actions.Action", "System.Collections.IEnumerator", "System.Void" and "System.Object". Battle's iterator also binds MoveNext, and SetupAdvancedPlayers binds `<>m__Finally` helpers. Whether this iterator needs either of those, and whether its wrap slots need a finally helper, is something I still need to check against the native metadata before calling the set complete.

Ordering matters as an edge case. The class lookup depends on Il2CppClassPointerStore<ElectricEyrieDaylightAction> already holding a valid pointer. That should be true if the outer type's static initializer has run, but I should confirm that touching the nested type first still triggers the outer one. The nested-type name has to keep the literal angle brackets. The existing doc comment and class declaration stay as they are, and the new members go between them.

Beyond this file, the other iterator wrappers are getting the same treatment. MovePiecesStateMachine also gains a `__c__DisplayClass28_0` wrapper and drops an unused `tuber.canis.game` using. For this file, I expect the field and method accessors elsewhere in the partial class to reference these slot names, so the names must match whatever they use. That needs a look across the partial declarations.

For testing, a run inside the game runtime should check that touching `_execute_d__3` leaves the class pointer non-zero. It should also check that each field and method slot resolves to a non-zero value, which catches any name mismatch. A second check would take a live iterator from ElectricEyrieDaylightAction.execute, read `<>1__state`, and step its enumerator, to confirm the offsets are used correctly.